The selection highlight script keeps its visibility in a field named `state`, and its fade step multiplies by a meaningless `* 1f`, so the code is harder to read than it needs to be. I want it to say plainly what it tracks. The behaviour must not change: it rises at 1 per second while shown and falls at 4 per second once destroy starts.

In SelectionUpdate, the boolean `state` is set true in Start and false in StartDestroy. Update converts it to 0 or 1, so t moves by unscaled delta time times -4 or +1, is capped at 1, and is checked against 0 afterwards. The name `state` says nothing about what true means. Renaming it to `shown` makes the rate expression and StartDestroy self-explanatory. The `* 1f` factor is an identity, so dropping it changes nothing. I'm keeping the Convert.ToInt32 arithmetic rather than rewriting it as a ternary, because the aim is readability with no risk to behaviour.

The field is private, so probably nothing outside the class refers to it. Still, I'll check that no serialized or reflected use depends on the old name. I'm doing the same kind of cleanup in CamMovement, removing stray double semicolons and renaming `obj` to `tree`. There is nothing new to test: the existing fade-in and fade-out timing should stay identical.